Poison2 and Dissolve misbehave. When Poison2 skips reapplying poison, it charges the cost of Poison3 instead of its own. When an enemy casts Poison2, its follow-up "strip a good effect" step checks whether the enemy side has buffs, but it then picks from the player's effects. If the party has no good effects, there is nothing to pick and the cast can fail. Dissolve splits the sapped total evenly across the caster's side, but one capped ally lowers the share every later ally gets. Each spell should charge its own cost, strip only when the target side has something to strip, and give every ally its full share up to its own MaxHP.

In UsePoison2, the else branch, which charges, plays a sound and flash, and skips reapplying, calls tryCast with "Poison3". That looks like a slip: the spell being cast is Poison2, so it should pay Poison2's cost. The doc comment says it charges the Poison3 handle's cost, so I will reword it to say the spell charges its own cost. The strip step is the bigger problem. The guard tests battle.EnemyHasAnyBuffs() for any caster, but the body picks from the enemy's effects only for a Character caster and from the player's effects otherwise. An enemy caster can pass the guard because its own side is buffed, reach a goodEffects list that is empty, and then index it with Game.RNG.Next(0, goodEffects.Count). That probably throws or misbehaves, and the existing comment already warns about it. I will make the guard follow the caster the same way the body does: EnemyHasAnyBuffs for a Character caster, PlayerHasAnyBuffs otherwise. Then I can drop the warning comment. I still need to confirm that PlayerHasAnyBuffs counts exactly the effects the body treats as good.

Dissolve computes heal as sapped divided by EnemiesLeft or PartyMembersLeft, then loops over the defensive targets. Inside the loop it reassigns heal to MaxHP - HP whenever a target would overflow. Because that shared variable is lowered in place, every later target gets the smaller amount. I will cap each target separately, adding Mather.SmallestOf(heal, target.MaxHP - target.HP), and leave heal alone. The readout still logs the uncapped per-target share, which matches what each uncapped ally receives.

Defeated or null targets are still skipped, and the divisor is unchanged. A target already at full HP now gains zero instead of setting heal to zero for everyone after it.

For tests, I want an enemy casting Poison2 against a party with no buffs while the enemy side keeps a buff. The cast should complete, the player should end up poisoned, and the enemy's buff should remain. For Dissolve, I want two enemies where the caster is nearly full and the second sits at 1 HP of a large MaxHP. The caster should end at MaxHP, and the second should gain the full half share of what the hero lost.